Modal dialogs such as Manage Accounts and Edit Account are not released when they close. They are left for the finalizer, so their window resources stay around longer than they should. Each dialog should be disposed as soon as it is dismissed. Tests should check this.

The Manage Accounts test drives two dialogs in order. First is the manage list, which it leaves with OK. Then the Edit Account dialog opens, which it leaves with itemCancel. The test checks labels and rows, but nothing about what happens to either form after it closes. Probably the application code calls ShowDialog without disposing the form afterwards. A modal form closed that way is hidden, not disposed, so its handles wait for the finalizer. The fix belongs in the application, most likely by wrapping each dialog in a using block or an explicit Dispose. That code still needs a look. The same pattern shows up in the account name validation test, and it has to change in the same way.

In the test, I capture each form inside its Ui.Dialogs callback into a small array. I then assert IsDisposed on both after Ui.Done, before form1 is disposed. This pins down that disposal happens when the dialog is dismissed, not when the main form is torn down. Checking both dialogs covers the nested case too. The edit dialog opened from within manage must be released on cancel, just as the manage dialog is on OK.